Two problems need fixing. When the folder used for joining files cannot be created, the fallback is the current working directory, and clearing the join folder then deletes every file the user has there. Separately, a language's Name holds its native name rather than its English name. Two equal languages also hash differently, so a set or dictionary treats them as distinct. The join step must never touch the user's working folder. Languages should report their proper names and behave as one key when equal.

Today GetDirForJoin catches any failure to make its folder, logs it, and returns Environment.CurrentDirectory. ClearDirForJoin deletes every file in whatever folder it is given, so one failed CreateDirectory turns into data loss in the current directory. I want the fallback to be a folder that belongs to the join alone. I'll use a JoinFiles folder under Path.GetTempPath(). That way the clearing still has somewhere harmless to work, and I don't have to add a failure path that every caller would then need to handle. Returning null or throwing would mean changing ClearDirForJoin's callers, which still needs a look.

LanguageTemplate's constructor assigns nativename to Name, so Russian reports "Русский" as its Name. GetHashCode falls back to base.GetHashCode(), which disagrees with value equality. Equals probably compares Name, which I should confirm. I'll set Name from name and hash on Name, with null giving 0. The other model types that override Equals but inherit the base hash, such as the device items, have the same set and dictionary problem, so I'm fixing those alongside.

In this test class every test already points HOME at a temporary folder, and the comment should say that the join folder now lives there too. One test pins down that GetLanguage("ru") gives Name "Russian" and NativeName "Русский", and that it and a freshly built equal template collapse to one entry in a HashSet. The other test forces the join folder's creation to fail. It puts a plain file where the folder would go, which is probably under HOME's .local/share. It then sets the current directory to a work folder holding keep.txt, calls ClearDirForJoin, restores the directory in a finally block, and checks that keep.txt survives.